New ZhaoEvtaNix takeout orders are confirmed with the platform automatically every time, even when the store has turned off automatic order acceptance in its basic settings. Stores that want to review and accept orders by hand lose that choice for this platform, and staff still hear the "order accepted" voice alert for orders they never accepted. When automatic acceptance is off, a new order on this platform should stay unaccepted until someone accepts it manually, and the accepted alert should not play. Printing should still happen as it does now.

When a ZhaoEvtaNixOrderCreated message arrives, the handler always builds a BaseParameterRequest and blocks on a DistributionConfirm network request. It then overwrites tData.TradStatusCode with the returned TradeStatus, prints the customer receipts TakeOutPointCount times, prints the kitchen ticket, and plays the accepted-order voice alert with AutoReceivingTipCount repetitions. The comment says outright that every order is accepted regardless of AutoReceiving. That is the bug. The setting exists in CommonBasicData.ServerConfig but this branch never reads it, while it does use the setting's companion value AutoReceivingTipCount.

The fix is to check CommonBasicData.ServerConfig.AutoReceiving before the confirm request and the status overwrite. When the setting is off, the order keeps its created status and is left for manual acceptance. Printing stays unconditional so the kitchen and counter still get their tickets. The receipts will then show the created state rather than the accepted one, which is correct because nothing has been accepted yet. The voice alert needs the same check, since announcing acceptance for an order that was not accepted would mislead staff. I am keeping the check local to this case and not restructuring the switch, and the cancel branch stays as it is.

A test should run HandleTakeoutData on a created order with AutoReceiving off. It should check that the returned entity still has TradStatusCode equal to ZhaoEvtaNixOrderCreated and that no DistributionConfirm request is issued, by watching IocService.BeforeNetworkRequest. The path with the setting on probably needs a test of its own.